When a restaurant area is picked in the hang-order screen, the table list does not refresh. Separately, closing orders for the selected tables fails when some hang order has no table attached. Area selection should refresh the tables, and hang orders without a table should simply be skipped.

The property-changed handler in HangOrderViewModel compares e.PropertyName against "RestaurantArea". The property it also checks is SelectedRestaurantArea, so the notification probably arrives under that name. If so, the comparison never matches and RefreshSelectedRestaurantTable_ByTableCommand never runs when the area changes. I'll match "SelectedRestaurantArea" and keep the null guard. The comment above the check should name the same property. Using nameof(SelectedRestaurantArea) would keep the two in sync, but the literal string matches the existing style, so I'll stay with it.

In the routine that gathers orders per selected table, the filter reads hr.RestaurantTable.Uid directly. Any entry in AllHangOrders with a null RestaurantTable throws there. Adding a null check inside the Where leaves ordering and the early return on an empty OperateHangOrders as they are. Tests should check two things: raising the notification for SelectedRestaurantArea triggers the refresh, and a null SelectedRestaurantArea does not. A hang order with no table should be ignored rather than throwing, and if it was the only order the close should be skipped.